The wave-form packet parsing computes a packet's total length, the header plus the payload length read from the header, in two places with the same copied expression. Make it one shared computation, so that both checks always agree on what a complete packet is and any future fix lands in one spot.

Two places compute the full packet length the same way: WaveHeadLength plus the little-endian UInt32 at offset start + 2. One returns that length as the number of bytes consumed when it fits within count, otherwise 0. The other is IsWaveFormData, which checks the 0xAA 0x55 marker and that this length equals the given length. Both widen to long before adding, so a large header value cannot overflow. Keeping the two copies in step by hand is fragile, and if one drifts (say the cast is dropped) the detection and framing paths would disagree.

I'll add a small private static helper that returns long and keep the long comparisons at both call sites, so behaviour stays the same. Each caller already does its own bounds checks before the read; the helper adds none. Tests should pin down that a packet whose header length matches is accepted, and that a header length far larger than the buffer is rejected, not wrapped.